The HBM mapping translation code and the entity service around it are full of misspelled identifiers. There is "Destionation" in the one-to-one destination-entity flag and the `KeyPropertyTranslator` property that exposes it. The type resolver uses "Resolver" as a verb. Other spots have "autoGenerage", "Propertys", "Condtion" and "Nhibernat" in a doc comment. These make the code harder to search, read and review. I want them spelled correctly and consistently across the mapping translators, the type resolver and the entity session code, with no change in behaviour or generated mappings.

The translator that builds an HBM class element does three things. It creates a tuplizer, asks `TranslateEntityKey` whether the mapped key makes this entity the destination side of a one-to-one relation, and passes that boolean on to the abstract `TranslateOtherProperties`. `TranslateEntityKey` gets the answer from `KeyPropertyTranslator`. That class sets its private field to true when it finds a one-to-one relation for the key, and later uses the same field to give the id generator the "foreign" class. The concrete subclass passes the flag to `TranslateOneToOneLogicBidirectionalRelation`, which reads the relation back out of `context.Data["OneToOneRelation"]`.

Every name along that chain spells "Destination" as "Destionation". That covers the local variables in the three class, joined-subclass and subclass paths, the backing field, the public property `IsOneToOneRelationDestionationEntity`, the abstract method's parameter and its XML doc `param` tags, and the override and private helper. Separately, `NHibernateTypeResolver.ResolverNHibernateTypeName` and its private `ResolverType` read as nouns where a verb is meant. I rename them to `ResolveNHibernateTypeName` and `ResolveType`. While I'm in that resolver, its public method's parameter is named `type` even though it is an `IPersistentPropertyInfo`, and the resolved `IType` sits in a variable called `rel`. I rename those to `property` and `type` so they say what they hold.

I'm doing this as a plain rename rather than adding correctly spelled aliases and deprecating the old names. The resolver is `internal static`, so its callers are inside this assembly and can all change together. The one-to-one flag and parameter names are locals, parameters or a private field. The one exposed name that might matter is the public `IsOneToOneRelationDestionationEntity` on `KeyPropertyTranslator`. That class looks like an internal helper of the translator, but whether anything outside this assembly reads the property still needs a check. If nothing does, keeping the misspelled name alive has no value.

The abstract `TranslateOtherProperties` parameter rename is harmless for overrides. C# doesn't require override parameter names to match, though named-argument calls would bind to the declared name. I'll rename the override's parameter too, and grep for any other subclass or named-argument call site. The `Data.Add("OneToOneRelation", ...)` key and the "includeParent" key stay untouched, because they are string keys shared with consumers. The same goes for the "foreign" generator class and every XML attribute value, since those become the emitted mapping.

The other renames ride along because they are the same class of problem. In the entity service they are `autoGenerageKey`, `allPropertys` and `parentCondtion` in `DeleteRelation` and `GetChildDeleteCondition`, all locals or private parameters. There is also the "Nhibernat" typo in the `IEntitySession.InnerSession` doc comment. The other HBM property translator calls the resolver too, so it moves to `ResolveNHibernateTypeName` in the same pass. A solution-wide search for "Destionation", "ResolverNHibernate", "ResolverType", "Generage", "Propertys", "Condtion" and "Nhibernat" should come back empty afterwards.

Nothing here should alter behaviour, so the test that matters is whether the generated HBM is the same before and after. For a plain entity, a one-to-one destination entity and a subclass, the emitted XML should be byte-identical. In particular, the destination entity's key generator should still be "foreign" with its param, and the bidirectional one-to-one element should still appear. Type attributes from `ResolveNHibernateTypeName` should be unchanged for each `DataType`, including the null-return case where no type attribute is written.